The nested ProgressData wrapper inside WebClient has no way to find its native class, and none of its field accessors can resolve where BytesReceived, TotalBytesToReceive and HasUploadPhase live. The class also cannot be built around an existing native object pointer. Progress data coming out of WebClient transfers should be readable and writable through this wrapper the same way other wrapped types work.

Today ProgressData holds accessors documented as reading and writing 64-bit fields in place at their native offsets. Nothing sets the class pointer or the per-field info pointers that such accessors need, so the offsets can never be resolved. There is also no constructor that takes a native pointer, which means the runtime cannot hand an existing object back as a ProgressData. My fix is a static constructor, mirroring the one WebClient gets. It resolves the nested type through IL2CPP.GetIl2CppNestedType, using the outer WebClient class pointer and the name "ProgressData", and runs il2cpp_runtime_class_init. It then looks up the three fields by name with GetIl2CppField and stores them in static readonly nint fields. I add a pointer constructor that chains to the base as well.

There is an ordering detail. The nested lookup reads Il2CppClassPointerStore<WebClient>.NativeClassPtr, and WebClient's own static constructor is what sets that. I need to check that it has run first. Touching the store may not trigger it, so a test should build a ProgressData before any WebClient exists and confirm the class pointer is non-zero. A test should also confirm each field pointer resolves to something non-zero and that a value written through a field reads back unchanged.